When a launch profile's server address is an IPv6 literal with a port, such as "[::1]:25570", the legacy --server/--port game arguments need the bare host and the port as separate values. The goal is to split them the same way the ping probe's address parsing does.

PingProbe.Split already handles the bracketed and bare IPv6 forms. "[::1]:25570" gives ("::1", 25570), and a bracketed address with no port falls back to 25565. The legacy game-argument path that ArgumentBuilder.BuildGameArgs builds from LaunchProfile.ServerAddress also has to produce --server and --port. If it splits on the last colon, or passes the brackets through, an IPv6 address probably yields a broken host. Rather than keep a second parser, I want the launch path to agree with PingProbe.Split, so both behave the same for every address form.

The test belongs next to the existing Split assertions in ConfigTests. I build game args from a McVersion whose MinecraftArguments is only "--username ${auth_player_name}". I skip those two tokens, then assert that the rest is exactly "--server", "::1", "--port", "25570". This pins both the token order and the stripped brackets. AppConfig's MicrosoftClientId now defaults to MicrosoftAccount.DefaultClientId, which probably means that class compiles, but that does not affect this test.